The invoice deletion screen only lists customer invoices. Supplier invoices in the selected account and date range never appear, so they cannot be deleted from this screen. Any supplier payment or settlement allocated to such an invoice also stays tied up. Users need the search to return supplier invoices as well as customer invoices, with each row marked as one or the other. Deleting a supplier invoice from the grid should remove it and free the amount allocated to its settlement, just as already happens for customer invoices.

Right now the table adapter's fill query reads only from EFacClient, joined to PlanComptable for the account label. It filters on T.Compte between @Compte and @Compte1 and on T.DateFacture between @DateFacture and @DateFacture3. The Client column exists in the dataset but is filled with NULL, so it tells nothing about where a row came from. The table's unique constraint "Constraint1" is on IdOrigine alone, and IdOrigine is configured as an auto-increment key with seed -1 and step -1.

The missing supplier invoices come straight from the query, which never touches EFacFournisseur. I want the second source in the same result set. So I will add a UNION ALL branch that selects the same columns from EFacFournisseur with the same PlanComptable join and the same four parameters. The parameter list stays identical. Each branch gets a literal for Client, '1' for customer rows and '0' for supplier rows. That gives the rest of the screen a way to tell which table a row belongs to when it deletes it. I prefer this to a second adapter or a second grid. The screen already has one grid and one search button, and the column set is already shaped for both tables.

Mixing the two tables breaks the uniqueness assumption. IdOrigine is probably an identity in each table on its own, so a customer invoice and a supplier invoice can share the same value. With the constraint on IdOrigine alone, filling the table would then fail on a duplicate key. Widening the constraint to (IdOrigine, Client) keeps the primary-key flag and makes the pair the identity. I use UNION ALL rather than UNION because the two branches can never produce duplicate rows anyway, thanks to the differing Client literal, so deduplication would only cost time.

The delete path, and whatever code reads Client to choose the table and release MvtFactAvrReglEnc allocations, still needs a look. It has to treat '0' as supplier and update the right settlement. Client was NULL until now, so any code that checked it for NULL would also need checking. Note that both branches use the same account range, so supplier accounts have to fall inside the range the user enters.

A test should create a supplier invoice with an EncaisRegl settlement of 200 allocated to it through MvtFactAvrReglEnc. It should run the search on FrmSuppFact and delete that row from the grid. Then it should assert that the EFacFournisseur row is gone and that the settlement's ValAffectee is back to 0.